On the fringe benefits page of the assistant, leaving a row after editing its amount should check the minimum for that row's employee only. It must not touch or complain about another employee's amount, such as one that starts at 1500. A regression test should lock this in.

When focus leaves a row in the Fbt grid, a minimum check runs on the fringe benefit amount. If that check reads the wrong row, another employee's amount can be changed or flagged. That can happen if it uses the focused row after focus has moved instead of the row just left. Users would then see a message about an employee they never edited. The existing tests probably edit one row and check that same row, so a mix-up like this would slip through. I need to look at how the row-leave handler picks its row to confirm where the risk is.

I want a test that sets up the conditions for a mix-up. Through the TestApp.Open hook, payroll detail 104 gets reportableFringeBenefits of 1500, which I expect belongs to Smith. On page 3 I set Brown's FringeBenefitAmount to 4000, then move FocusedRowHandle to Nguyen's row. The test asserts that Smith's amount is still 1500 and that app.Messages is empty. Both would likely fail if the check acted on some row other than Brown's.